Two factory methods in the EvraNo export code, CreateTimestampData and CreateCutoutTimestampData, repeat the same pipeline. Each walks the selected channels of the selected array, names each provider after its electrode, and builds the channel's stream entity ID. The only difference is which timestamp provider they create. Any future change to how channels are chosen or named has to be made twice and could drift. The duplicated part should live in one place, with the same results for callers.

Both public factories currently call settings.GetSelectedChannelIDsForSelectedArray(). They project each hardware ID to a provider built from GetNameForElectrodeHardwareID(id), the job queue, and a StreamEntityID made of GetStreamGuid() and GetEntityIDForHardwareID(id), then cast it to ITimestampProvider and collect a list. The bodies match token for token except for the constructor: TimestampStreamTimestampProvider in one, CutoutStreamTimestampProvider in the other. That is plain copy-paste, and it is the cause of the maintenance risk.

I'll pull the pipeline into a private static helper. It takes the settings and a Func<string, StreamEntityID, ITimestampProvider> that receives the electrode name and entity ID. Each public method then passes a lambda that closes over jobQueue and calls its own constructor. Making the delegate return ITimestampProvider removes the explicit cast, because each lambda's return converts implicitly. I considered passing a Type or using a generic constraint, but both providers take constructor arguments, so new() does not fit. A delegate is the simplest fit, and it needs System added for Func.

Behaviour should not change at all. The settings lookups are the same calls in the same order per channel. The list is still built eagerly with ToList, so ordering follows the selected channel IDs, and an empty selection still yields an empty list. The public signatures and doc comments stay as they are. Callers need no edits, though I'd still confirm nothing reaches these methods by reflection. A test should check that each factory returns one provider per selected channel, of the right concrete type, with the electrode name and the right stream GUID and entity ID.